sqlExecute_super builds its connection with a password value that differs from the shared login that test_database and login_to_data use. Its connections can end up with different credentials from the rest of the module. It should use the same shared login.

Right now sqlExecute_super reads server.txt from server_dir() under DataModel. It replaces the "userpass" marker with the literal "<sql-password>" and "username" with "lanvatro", then opens a SqlConnection on the result. The user substitution is probably fine. The password text looks like a leftover that was never filled in, so it probably doesn't match what the other routines put in. The fix is to substitute the same password value the shared login uses and to update the comment so it names test_database and login_to_data as the reference.

I'm keeping the nested Replace calls and their order, with "userpass" replaced before "username", so nothing else about the string changes. I still need to check that test_database and login_to_data really use the same value, or the three routines will still disagree. A test should check that all three produce identical connection strings from the same server.txt.